When the main bar is hidden rather than minimized, the tray icon does not come back, so there is no way to return to the bar. Restoring from the tray should also bring a hidden bar back into view, not just un-minimize it.

The restore path for a logged-in user closes the tray balloon, sets WindowState to Normal, and toggles Topmost to raise the window. A window that was hidden with Hide() stays hidden after that, because setting WindowState does not show it. Window_IsVisibleChanged is an empty handler, so hiding the bar does nothing to MyNotifyIcon. If the icon was not already showing, the user ends up with no window and no icon.

I will fill in Window_IsVisibleChanged rather than add icon handling at each place that hides the bar. Hiding the bar from anywhere then shows the tray icon. When the bar becomes visible in the Normal state, the icon is hidden. A bar that becomes visible while minimized leaves the icon alone, since minimizing probably manages it elsewhere. That still needs a look. The restore path also calls Show() before un-minimizing, so the tray can bring back a hidden bar.

Tests should pin down three cases:
- Hiding the bar makes the icon visible.
- Showing the bar in Normal hides the icon.
- Restoring from the tray after Hide() leaves the bar visible.